The startup inventory reports the wrong enabled/disabled state for some entries. For machine-wide Run entries seen through the 32-bit registry view on a 64-bit system, and for shortcuts in the common (all users) Startup folder, the shown state often does not match Task Manager. An entry the user disabled there may still appear enabled, or the reverse. The inventory should report each entry's approval state from the place Windows actually keeps it, so users can trust the enabled column when they review what runs at logon.

Right now every non-RunOnce Run entry gets its approval from ReadStartupApproval using the same hive, view and bucket name it was enumerated under. For startup folder files, approval is always read from the current-user StartupFolder key in the native view, whatever folder the file came from. A comment in the code states this, but it does not match how Windows stores these flags. Machine-wide Run entries from the 32-bit view have their approval kept in a separate Run32 bucket under the machine hive, and that bucket lives in the native 64-bit view. Common-folder shortcuts are approved under the machine hive's StartupFolder key, not the user's. So the lookups go to keys where Windows does not store those values and come back with the default or a stale result.

For the Run path, I add a special case to the approval lookup. When the hive is LocalMachine, the view is Registry32 and Environment.Is64BitOperatingSystem is true, I read the "Run32" bucket in Registry64. Every other combination keeps the existing call. On a 32-bit OS the 32-bit view is the native one, so the plain Run bucket is right there. CurrentUser 32-bit entries also stay as they are; I'm limiting the change to the machine hive on purpose. RunOnce entries still report enabled unconditionally. One thing to watch: the conditional is nested inside the RunOnce ternary, so precedence has to give "RunOnce ? true : (wow64 ? Run32 : normal)". It does, but it's worth a comment.

For folders, the cleanest fix is to carry the hive in the folder tuple next to Path and Scope: CurrentUser for Startup and LocalMachine for CommonStartup. Then the approval read uses folder.Hive and stays in the native view. The comment above that read has to be rewritten to describe the new behaviour. I should probably also check whether ReadStartupApproval, or any code that toggles approval, assumes CurrentUser. A write path that still targets the user key would create a mismatch.

Tests should pin down four cases. A 32-bit-view machine Run entry on 64-bit reads Run32 from Registry64. A 64-bit-view machine entry and any user entry still read their own bucket. RunOnce stays enabled. A common-folder file consults the LocalMachine StartupFolder key, and a user-folder file still consults CurrentUser.